Some public ViewModel parameter names read badly or are out of step with the rest of the API. The flag on the device validation extension is one, and callers that use named arguments find it confusing. I want clearer, consistent parameter names so call sites read plainly.

IsValid returns false when deviceVM is null. It also returns false when DeviceID, IPAddr, Username or Password is blank, or when Port or RTSPPort is not above -1. If the flag is true and the device is invalid, it enters a reporting branch. There, ?. operators keep a null deviceVM from throwing, and the password value is never written. The name sendLog describes the wording I want less well than showMessage, so I am renaming only the parameter. The validation logic and the branch condition stay exactly as they are.

A rename keeps positional callers working unchanged. Any caller that passes the argument by name as sendLog will stop compiling, so I still need to search the project for those call sites and update them. I am not adding an overload that keeps the old name, because that would leave two spellings in the API.

A test should confirm that a null deviceVM returns false with the flag set either way, without throwing. It should also confirm that RTSPPort -1 fails while Port 0 passes.